When a story stage runs straight on into its next scene, the progress for that next scene is not saved under the scene's own id. After a restart, opening that scene directly does not resume where the player left off. It should resume at the same point.

When csStory resets for a new scene, it sets the first row and calls _saveManager.reset(). It never tells the save manager which scene is now playing. Reaching a scene from the top page probably sets SceneMasterId along that path. Running on from one scene into the next within a stage skips that path, so the manager keeps the previous scene's id and probably files progress under it. The fix is to assign _storyDatas.SceneMasterId to the save manager right after reset() in the scene setup. Every entry route then agrees on the id, and I don't have to patch each caller separately. I still need to check that reset() itself doesn't clear SceneMasterId again after I set it.

The test in ProgressTests extends the existing flow. After the choice in 01_01_02_01_01, it plays on until the next scene's line "では昨夜、書斎の鍵を持っていたのは？" appears. It then pauses, stops the host and starts a fresh one with the same data. It opens 01_01_02_02_01 directly and asserts that the same text is showing. That pins the progress to the new scene's own id.